The data model classes still live under the old Amadeus namespace, and the session entity still has the Amadeus name. We want the model namespace and the session entity type to carry the Syrotec name, so they match the current branding. Every model, DTO and data-access file that refers to them must keep compiling.

The Tableheader entity is declared in quaridex.AmadeusModels.Models. Its constructor seeds the Amadeussessions collection with a HashSet of Amadeussession, and the navigation property is typed ICollection of Amadeussession. The rename touches the model namespace and the session type. Organization, Terminal and the operations profile hold session collections the same way, and the DTO and map files import the old namespace through using directives. All of these have to move together, or the build breaks on missing types. The other files probably just need their using lines updated.

I am deliberately keeping the property names, such as Amadeussessions here and AmadeussessionTerminals on Terminal, and renaming only the element type. Renaming the navigation properties would ripple into the EF configuration and the inverse-property mappings, which is a larger and riskier change. The quaridex.AmadeusContext namespace also stays as it is for now. A build of the solution is the main check. A query that loads a Tableheader with its sessions should confirm the mapping still resolves.